A new OHIP claim starts with no real transaction number, so a saved claim shows "0" in the summary list. It should get a real Canadian OHIP transaction number the moment the form opens. Tests need to confirm this, including for a claim that is refused and still open.

When no transaction is passed in, OHIPClaimForm currently builds a bare OhipTransaction. Its TransID keeps the default value, which is probably why a saved claim shows up in the summary with "0" as its row text. I'll give the new transaction its number at construction by setting TransID from admin.getCanadaTransNumber(NORMETOAdmin.CadType.Ohip). I'm doing it there instead of at save time so that the form, and anything reading currentTrans, has a real ID from the start. That includes a claim refused by validation that stays open for editing. An existing transaction passed in keeps its own ID. One thing still needs a look: whether fetching a number for a form that is later cancelled wastes a number in the sequence.

The tests should pin down both paths. For a saved pending claim, the row text must not be "0". For the claim refused with "Invalid Patients Health Number", the form must still be visible. Its currentTrans.TransID must also be absent from the summary. Matching on the transaction ID is sharper than the current check on the health-number column, because it proves the refused transaction itself was never listed.